The test helpers are hard to read. The recursive comparison in AssertSame calls the two lists `a` and `b`, and mission tests pass a bare `1` as the goto type. The names should say which value is expected and which was read back. Failures and intent then read clearly without changing behaviour.

AssertSame walks the expected and actual values recursively. When `expected` is an IList, it binds the expected list to `a` and casts `actual` to `b`. It asserts the counts match, with a message naming the path and both counts. Then it recurses element by element with an indexed path. The logic is correct, but the reader has to track which of `a` and `b` is the reference, because the failure message says "items, read". I rename them to `expectedList` and `actualList`, and keep the cast, the count check, the message text and the loop exactly as they are. Renaming beats restructuring the check because nothing here is wrong.

In the same spirit, the mission tests that call `Mission(7, 1, ...)` or `Mission(1, 1, ...)` now pass `(int)DailyMissionItem.GotoType.Arena`. That only holds if that enum member has the value 1, which I still need to check. Otherwise the tests change behaviour. No new test is needed. The existing round-trip and mission tests should pass unchanged.